The stage battle test drives the team-select screen through a step named "TeamSlSt.ChangeType". That step does not go through the type-switch button a player actually taps. The test should switch the type with that on-screen button, so the run follows a real player's path to the stage and its battle.

StageBattleEndsOnResultThenTheStage feeds Run a list of named steps: the quest and one-battle menu entries, then "TeamSlSt.ChangeType", then the picker item click, the stage icon, the difficulty item and the entry button, and after those the partners and two battle turns. The other test files are moving the same way. "Result.onNext" becomes "ui.result.NextBtn.onClick", and the shop's "ShopMgr.ItemShopBuy=0" becomes a click on ShopItemListItem, so steps name the UI element that is clicked instead of a manager or screen method. Calling ChangeType on TeamSlSt directly skips the button's own handler and whatever that handler checks.

The fix is to replace only that one step with "TeamSlStSwitchBtn.OnClick" and leave the rest of the sequence alone. The step runner probably needs to be able to find TeamSlStSwitchBtn in the scene; that still needs a look. The test's assertions stay as they are. The run should still select the picker item, enter the stage and end on the result and then the stage.